The RSGB award control lists IOTA awards in its selector, so RSGB users never see their own awards. Its status tallying also uses its own NEEDED/RECEIVED/CONFIRMED status names, while the other award controls now share one status vocabulary: Worked, Confirmed, Verified, Submitted and Requested. The selector should list only awards whose sponsor is RSGB. Status handling should use the shared names, so the confirmed and other-status counts stay consistent with the rest of the award controls.

When the list loads, the control iterates the awards from FileManagement().LoadAwardList() and adds only those whose AwardSponsor is AwardSponsorEnum.Iota. That is the wrong sponsor for this control, and the fix is to compare against AwardSponsorEnum.RSGB. The selection handler is attached only after the list is filled, and that order does not change.

The per-entity status code starts BestQSLReceivedStatus and each band's test at NEEDED. It raises the status to RECEIVED when the cell matches SharedColorMethodComponentControl.Received and to CONFIRMED when it matches Confirmed. The best status then feeds a switch: RECEIVED increments ConfirmedCount and CONFIRMED increments OtherStatusCount. The sibling controls now use a common enum with Worked, Confirmed, Verified, Submitted and Requested. I map NEEDED to Worked, RECEIVED to Confirmed and CONFIRMED to Verified. This mirrors how the other award file maps its "nothing yet", first and second statuses onto Worked, Confirmed and Verified. Renaming alone is not enough. The comparison keeps the numerically smaller value as "better", so I need to check the real numeric values of Worked, Confirmed and Verified in the shared enum. If their order differs from the old NEEDED, RECEIVED, CONFIRMED order, the best-status selection and therefore the counts would shift.

A test should load an award list with mixed sponsors and assert that only RSGB awards appear in the selector. It should also build an entity with one band in the Received state and another in the Confirmed state, then assert which counter increments. An all-worked entity should increment neither ConfirmedCount nor OtherStatusCount.